The file-name scanning loop keeps its picture index in a local named like a design number. The value is the picture slot for the design, not the design's identity; the design is identified by the prefix taken from the file name. The comments around it already talk about "picture 3" and "picture 0", so the name reads against them. Anyone changing the forced-mode or customer fallback rules has to stop and work out what the value means. The local should carry a name that says it is the picture number. Scanning behaviour must not change in any way.

The loop takes a file name, trims customer-specific suffixes such as "_IMG" for PC and a trailing underscore, and then splits the name into a prefix and a single trailing digit. In forced mode the name must end in a marker character plus a digit from 1 to 9. That digit is decremented so it is stored as 0 to 8. Without forcing, the digit is kept as it is and the prefix is shortened only when the marker check in startWithPictureNumber passes. Both results go to ReadDesignAsync. If that returns false, the customer fallbacks run. PNG retries with a "W" prefix. DCG handles "-2" with the value 1, and the next case handles "-3" with 2. PAL maps "_1", "_2" and "_3" to 0, 1 and 2. TPS retries several cleaned-up names with 0.

The problem is only the name idesignnumber. The design is already identified by prefixname. This integer is the picture index within that design, and the comments already call it "picture". The leading "i" is a type hint that adds nothing. The word "design" invites the reader to treat the value as part of the design key, which is exactly the confusion I want to remove before anyone touches these rules again.

I am choosing a plain rename to pictureNo and keeping everything else as it is. The code offers other tidy-ups: the repeated "strip two characters, set a number, call ReadDesignAsync" blocks could become a helper or a suffix-to-index table. That would change control flow, though. The DCG branch, for example, continues or renames the file depending on the result, and PAL runs its checks one after another without else. Folding those into a shared shape is a separate, riskier change. A rename keeps every branch byte-for-byte equivalent in behaviour, so review can focus on the name alone.

The details that matter are mechanical but easy to miss. The variable is the out target of int.TryParse in both the forced and non-forced paths, so both call sites must change. It is also assigned after TryParse in the "else = 0" fallbacks, decremented in forced mode, and passed to ReadDesignAsync in every customer branch. Missing one occurrence would not compile, because the old name would no longer exist, which is a useful guard. I should probably also check whether ReadDesignAsync's own parameter has a similar design-number name. If it does, a matching rename there would keep the meaning consistent across the call. That is a separate step and needs a look rather than an assumption.

Nothing else in the loop needs to change. prefixname, endname and fname keep their names and roles. The comments already describe the value as a picture, so they now agree with the code without any edit.

For tests, since the intent is zero behaviour change, I want cases that pin the mapping from file name to picture index:
- In forced mode, "ABC12#3" with "#" as the marker yields prefix "ABC12" and picture 2, and a name whose trailing digit is outside 1 to 9 is skipped.
- Without forcing, the same name yields picture 3.
- A name with no marker suffix keeps its full name and picture 0.
- In the fallbacks, DCG "-2" maps to 1, "-3" maps to 2, PAL "_1"/"_2"/"_3" map to 0/1/2, and the TPS variants use 0.

If those pass before and after, the rename is proven harmless.